Tidy up how BrowserHost refers to framework types. Right now it spells out System.Environment and System.Func in full, even though the file already imports other System namespaces. Program does something similar, using the long attribute name STAThreadAttribute. That noise makes the browser lookup harder to read. The goal is shorter, conventional names with no change in behaviour.

BrowserHost.CandidatePaths asks System.Environment.GetFolderPath for ProgramFiles, ProgramFilesX86 and LocalApplicationData. It then combines each with a fixed relative executable path. FindBrowser takes a System.Func<string, bool> so that callers can inject the existence check; Program passes File.Exists. The file imports System.Diagnostics and System.IO but not System itself. That is why every Environment and Func reference carries the namespace prefix.

I'll add a using System directive and drop the prefixes. I prefer that to aliasing single types because it matches how the rest of the file imports namespaces. In Program, STAThreadAttribute becomes STAThread, which the compiler resolves to the same attribute. Nothing behavioural changes: the same folders are queried, the candidate order stays as it is, and the signature FindBrowser exposes is the same type. One thing still needs a look. I should check that no local type named Environment or Func collides once System is imported. Existing tests of FindBrowser with a stubbed exists delegate should pass unchanged.